The rule-reduction dispatch in this parser sends groups of grammar rules to helpers with three-letter names such as cph, crp and cxm. Those names say nothing about which rules a helper handles. Anyone tracing a reduction has to read the switch to learn that, say, rules 1316 to 1325 end up in cxm. That makes grammar work and debugging slow and easy to get wrong. The helpers should carry names that state the rule range they cover. The parsing behaviour must stay exactly as it is.

The reduce switch groups consecutive rule numbers into case lists. Each list calls one helper with yyval by ref and yyruleno, and in most groups Self comes first. The names of these helpers carry no meaning. cph takes rules 377 to 380, cpp takes 419 to 424, crp takes 618 and 619, and cxm through cyp take ten-rule blocks from 1316 to 1615. The only way to find a helper's range now is to read the case labels above the call. Going the other way, from a helper body back to its rules, means searching for its call site.

I want to rename each of these helpers after the range its case list covers. cph becomes ReduceRules377To380, crp becomes ReduceRules618To619, and cxm becomes ReduceRules1316To1325. The bounds have to come straight from the case labels at each call site, not from any pattern. Near 377 the group sizes vary between two and eight rules. Only the ten-rule blocks from 1316 on are regular. The other dispatch sites follow the same convention and already produce names like ReduceRules72To75 and ReduceRules5To9. I'll keep the same shape here so one style runs through the whole parser.

I'm leaving the call shapes untouched. The renamed helpers from 377 to 434 and from 618 to 648 take Self, ref yyval and yyruleno in that order. The ten-rule blocks from 1316 on take no Self. The comment above the 395–402 call already warns that neighbouring calls differ in whether they pass the parser instance. So I change only the name on each line and leave the argument list as it is. Copying a line and editing only the name would bring a Self parameter into a helper that has none. This pass leaves some neighbours with their old names: cpg, cpo, cpt, cro, crz, cxl and cyq. Mixed naming is fine for now, as long as each call still matches its own definition.

Each helper's definition, probably further down in the same class, has to be renamed to match its call. A missed one fails to compile, so that side checks itself. Collisions matter more. ReduceRules391To394 here must not clash with a member of the same name and signature in this class. Other files define names such as ReduceRules391To397 and ReduceRules10To12 with different bounds, and those probably live in separate classes. I still need to confirm that none of the new names already exists with a matching parameter list, because an overload with the wrong argument shape would bind silently. I should also search for the old names as strings, in reflection or in comments, so that nothing still points at cph or cyp.

A rename fixes neither an off-by-one nor a misrouted group. The body behind each new name is the one that already served that case list. If a name disagrees with its case labels, the name is wrong and the routing is not. So I check each new name against the first and last label of its own case list rather than against the previous group's upper bound.

Behaviour should stay byte-for-byte the same, and that is what a test should pin down. A set of SQL inputs should give identical parse trees and error messages before and after the change. The set needs to exercise rules from each renamed range, including a two-rule group such as 618–619 and a couple of the ten-rule blocks. Beyond that, a clean build is the main guard. One optional check would use reflection to confirm that every ReduceRules helper's name matches the case labels that call it.